In PhotonManager, the local variable `isHostTick` reads like a boolean flag. It actually holds the highest tick count seen so far among host-eligible client profiles. Please give it a name that says what it stores, so the host-selection loop reads correctly and is easier to maintain.

The loop runs over the ClientProfile components under this object. For each profile where `hok` is set and `ticks` is greater than the running maximum, it records that profile's `clientId` as `hostId` and stores its `ticks` in `isHostTick`. So `isHostTick` is a running maximum of tick counts, starting at 0. The "is" prefix makes it look like a yes/no flag, which muddles the host-election logic for anyone reading it. I'm renaming it to `hostTicks`, which pairs naturally with `hostId`.

This is a pure rename of a local variable. It only appears in the declaration, the comparison and the assignment, so nothing outside the method changes. The strict greater-than comparison and the initial value of 0 stay as they are, so behaviour is identical. That includes the case where no profile qualifies and `hostId` stays 0. No new test is needed; existing behaviour around host selection should simply still hold.